When a price-list item is picked in the invoice item form, its VAT rate is not reflected in the VAT rate dropdown. Under Mono the combo box ends up with no selected rate, so the item's 8% (or any rate) is lost and the user has to fix it by hand. The same happens when an existing invoice item is opened and when the selection is cleared and the rate should go back to 23. Choosing a price-list item should reliably set the matching VAT rate, and a test should confirm it.

Right now the form sets cbProcVAT.SelectedValue to a Decimal parsed from the price-list row's text rate. In the fallback path, and when no item is chosen, it sets the int 23. When it loads an existing invoice item, it also sets a Decimal taken from vatProcent. The combo's list is probably bound to ProcVat values of type real, so each item value is a float. Mono's ComboBox looks a value up only through Equals. A boxed Decimal 8 or int 23 never equals a boxed float 8, so the lookup finds nothing and no rate is selected.

I considered changing the list's data source to Decimal. It is simpler to hand the combo a value of the list's own type. So I cast to float in all four places: the parsed price-list rate, both 23 fallbacks, and the value loaded from faFaktPoz.vatProcent. Rates like 8 and 23 are exact in float, so the cast loses nothing. I will add a comment explaining why the odd cast is needed, so nobody turns it back into Decimal.

The existing price-list test already reads the name, unit and price of the first item, then selects "KOP". I will extend the pozycja helper to also read cbProcVAT.SelectedValue. The expected string then gets the rate for each of the two states: 23 for the first item (PAP) and 8 for Koperta C5. That pins down that the rate comes through from the text in the list, not just the other fields.